In ConvertBspfToBkpLines, sChargeListUpp looks like a separate list of charge lines, but it is only a second name for the same list held in sVariableListUpp. Readers are misled into thinking two lists exist. The method should use one clear name, and the converted output must not change.

Right now ConvertBspfToBkpLines assigns the result of ReadBspfLines to sVariableListUpp and then sets sChargeListUpp to that same reference. The only place sChargeListUpp is used is the loop over sDicStreamLongToShort.Keys, where it goes by ref into GetMatStreamSents. Both names point at one list, so any change to its contents already shows up under either name. The alias adds nothing, and it hints at a separate charge list that does not exist. This fits the wider naming cleanup in this project. I will drop the alias and pass sVariableListUpp directly. I am not copying the list, because the code never treated it as a copy.

There is one catch. Because the argument is passed by ref, if GetMatStreamSents assigns a new list to its parameter, that new list now lands in sVariableListUpp rather than the throwaway alias. Any later code in the method would then see it. I still need to check whether GetMatStreamSents ever reassigns that parameter. A test should compare the full sBkpLines output for a sample BSPF file before and after the change, with particular attention to the stream sections and everything written after them.